After the boss dies its body is supposed to fade out, but it stays fully opaque, so the death looks wrong. Separately, the third attack does not fully reset when it finishes, which can leave the boss in a stale attack state afterwards.

Every frame while `life` is false, the update lowers the sprite alpha by 0.01 and then calls `Recive()`. According to the comment beside it, `Recive()` sets the colour back to fully opaque, so the fade is undone each frame and never shows. I want to keep the `Recive()` call rather than delete it, since it probably resets other hit or flash state as well. I will move it into the one-time death branch, next to `dead(dead_AS)` and the "go_top" animation. It then runs once, leaves the sprite opaque, and the per-frame decrement can fade it from there. Once the alpha reaches zero, repeated subtraction would push it further and further negative, so I clamp it to the 0–1 range before subtracting. That keeps it bounded near zero.

In the attack3 end branch, the code already resets `attack3_cd`, `start1` and `attack3_collwo`, but not `a3`. I reset `a3` to false there too, because it probably gates the third attack's state. A test should check two things: after death the alpha falls steadily from 1 and stays near zero, and attack3 can run again after it completes.